In the seat-colour converter, the third bound value is read into a variable called `param`. That name says nothing, though the value is the test mode ("S", "L" or "R") that picks between the wet-wire and dry-wire colouring. It should be renamed so the branches read plainly. Behaviour must not change.

The multi-value converter takes a PanelMotorMapping, a seat number and a string, all from `values`. It stores the string in `param`. If the mapping is valid and the string is "S" or "L", it applies the SRS (wet wire) colouring, where sample takes precedence over reference. If the mapping is valid and the string is "R", it applies the STS (dry wire) colouring, where the roles swap. Anything else falls through to the later branches. The string is clearly the test mode, so I am renaming `param` to `mode` and touching nothing else. The comparisons, their order and the brushes returned all stay the same.

This is part of a wider naming cleanup. It also covers the Closing handlers' swapped `e`/`s` parameters, `_cancelToken` becoming `_cancelTokenSource`, and `DilutionStepListBox` becoming `DilutionStepGrid`. The rename here is local to the method, so no bindings or callers need to change. A test should show that "S", "L" and "R" still give the same brushes for each seat.